The atom deserialization code in the data envelope class uses single-letter names for the running byte counter that the serializer helpers advance. LoadAtomInfo and LoadAtom call it `e`, and ReadHeader calls it `b`. A reader cannot tell what the variable tracks, or that the three methods all mean the same thing by it.

Give these counters one clear, consistent name that says what they hold. The file's behaviour must not change. This is part of a wider readability cleanup of the serialization and repository code, where other files are getting descriptive names in the same way.

In LoadAtomInfo and LoadAtom, a local int starts at zero and is passed by ref into every SerializerUtil call. Those calls are DeserializeAndVerifyMagicCookie and then DeserializeByteArray for the signed header hash and the header. LoadAtom also reads the data buffer. ReadHeader does the same with its own counter while it pulls out the compressed flag, AtomInfo.Load and the data hash string. In the first two methods the counter is `e`. In ReadHeader it is `b`. Nothing reads the value afterward in the lines I'm touching. It only gets threaded through the helpers, which probably add each read's size to it. The short names hide that, and they differ from method to method for the same job.

I'll rename all three to `bytesRead`. That describes what the helpers seem to accumulate. The sibling CommitNode.Load uses `cursor` for the same role. I'm not taking that, because `cursor` suggests a position to seek to, while here the value is only a running total. I might align the two names later. The point now is that each method in this file reads clearly on its own. The counters are locals in separate methods, so using the same name in all three causes no clash. ReadHeader is static and its counter is declared outside the using blocks, so nothing shadows it either.

The ordering comment in LoadAtom matters here. The data buffer has to be read before ReadHeader is called, because it follows the header in the stream. I'm changing only identifiers, so every read call stays in the same order with the same arguments. The `MagicCookie` argument, the header-signature check and the compressed-data branch stay untouched.

Nothing outside this file depends on these locals. Other files in the same cleanup rename their own parameters and locals independently. One change there that looks like more than a rename is `MaxTier` becoming `MaxConnectedTier` in the repository controller. That is a public property, so its callers need checking, but that is a separate file's concern.

No new test is needed for a rename of locals. What matters is that the existing round-trip tests still pass. Writing an atom and loading it back through LoadAtom and LoadAtomInfo should give the same AtomInfo, compressed flag and data as before, which confirms the stream is still read in the same sequence. A clean build is the main check that I caught every use of `e` and `b`.